Several UI layouts borrow unrelated named constants as pixel sizes. FeierDauer is added as horizontal padding to button widths, VerschleissBand is used as a label or button height, and AngMeldenTakt is used as a column offset and button width. The names are unclear and have nothing to do with layout. If any of them is retuned for its own purpose, buttons, empty-state labels and price columns will silently change size. The layout should use its own plain pixel values and look the same as it does now.

In this file the category buttons size themselves as the larger of 90 and the label's CalcSize width plus FeierDauer. That happens once for the inventory categories and once for the salvage categories, where the label goes through MitUmlaut. The "Nichts im Inventar" empty label takes its height from VerschleissBand. None of these names describes a spacing or a row height, so the layout depends on whatever those values happen to be. That coupling is the real problem.

I could add dedicated layout constants, but the other measurements around these calls are already literal pixel numbers: 90, 38, 32, 34, 42. So I put in the literal values instead: 20f as the button padding and 28f as the label height. The related files get the same treatment, and AngMeldenTakt becomes 120f for the cart price column, the "Nein" button and the race-level button. This only keeps the current look if those are the values the constants hold today. I have to confirm each value before swapping, and also confirm that nothing changes them at runtime. Otherwise the layout shifts. FeierDauer, VerschleissBand and AngMeldenTakt themselves stay in place for their real uses. Other files that change alongside this one probably need the same check, and every remaining layout use of the three names has to go.

To test this, I'd check that a category button with a short label still clamps to 90 wide and a long one comes out at its text width plus 20. The row-wrap check against x + 10 + w should behave as before. The empty-inventory label should be 28 px tall. A test should also pin down that changing FeierDauer, VerschleissBand or AngMeldenTakt no longer affects these sizes.